The generated protobuf serializer partials are cluttered with redundant casts. In this file, every Write method's subtype guard casts the parameter to object before calling GetType(), and it does so twice per method. The cast does nothing: the parameter is already a reference type, and GetType() is non-virtual on object. The noise makes the code harder to read, and it draws redundant-cast warnings from analyzers. I want these guards written plainly across the serializer files. Serialization behaviour, field numbers, wire types and the exception thrown for unexpected subtypes must all stay exactly the same.

Each Write overload in this partial of ProtoSerializer (for GameScoreDAO, InAppAdsLogModel, InAppAdsModel, InAppPurchaseDAO, InvitableFriends and its nested InvitableFriend, Picture and Data, and the Lead family) starts with the same guard. It compares ((object) obj).GetType() against typeof the declared model type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the declared type and ((object) obj).GetType() again. After the guard the body writes fields with ProtoWriter calls. Several Lead types have no fields at all, so the guard is their whole body.

The cast adds nothing. These parameters are class types, so there is no boxing to force and no user-defined conversion that could fire. GetType() is declared on System.Object and cannot be overridden, so calling it through the static type or through object picks the same method and returns the same runtime type. Stripping the cast gives the same check and the same arguments to ThrowUnexpectedSubtype. The cast is pure noise, and a redundant-cast inspection will flag every one of these.

I considered rewriting the guard in other forms: an is-check, a pattern match, or one local holding the runtime type so GetType() runs only once. None of those is worth it here. The file is a long run of near-identical methods, and keeping the guard's shape the same in every method makes the sweep easy to review and leaves no doubt about behaviour. So I only drop the cast and leave the comparison, the braces-free if, and the ThrowUnexpectedSubtype call as they are.

The edge case that matters is a null obj. Before and after, GetType() on a null reference throws NullReferenceException, because the cast does not change that. I do not want to add a null check in this pass, since that would change behaviour. I also need to be sure that none of these model types is a struct, because for a value type the cast would mean boxing. Several methods check obj.adLog, obj.data and similar members against null as on reference objects, so they are almost certainly classes, but I will confirm for the few field-less Lead types.

This belongs to a wider sweep over the other ProtoSerializer partials. One of them uses the same guard with parameter a and global:: qualification. They also carry casts such as (System.String)tmp before WriteString, (System.Int32)tmp before WriteInt32, and casts to the element type before StartSubItem. Some also hold foreach sources in an IEnumerable<T> temporary when the field is already enumerable, and some guard nulls with (object) obj == null. In one of them the guard is parenthesised differently, as ((object) obj.GetType()), which is a cast on the result rather than on the receiver, but it is just as redundant. All of these should be cleaned the same way so the partials stay consistent. I still need to look at whether any of those objects could have an overloaded == operator, where removing (object) would change which comparison runs.

For testing, the existing round-trip serialization tests should pass unchanged, and the bytes emitted for each model should be identical. I would also pin down the subtype guard directly. If a subclass of a non-sealed model exists or can be declared in a test, writing it should still call ThrowUnexpectedSubtype with the declared type and the runtime subtype. A build with redundant-cast warnings enabled should report none for this file.